A basic-data template (setter 56) has no place on a shape line to carry its line data. That data is the start, intermediate and end grading points, unit length, curve degree, fabric, thread, line thickness, repeat width and length, needle and arrow side. Lines need to hold these values so templates can give them to a line and keep them.

This class in namespace A is a plain property bag for a shape line. Today it ends at SplitOfChange and KeyOfStyle. The ITableItemRefShapeLine interface is gaining twelve members: IntermediateGP, StartGP, EndGP, UnitLength, CurveDegree, Fabric, Thread, LineThickness, RepeatWidth, RepeatLength, Needle and RightSideOfArrow. This class probably implements that interface, so it has to gain the same members with exactly matching types, or it stops compiling. Most are Key16. CurveDegree is int, Needle is ushort and RightSideOfArrow is bool. Unlike some of the other tables, none of these is nullable.

I am using simple auto-properties to match the existing members and the interface note that each keeps what is set. I am not adding derived logic. Several sibling tables, such as marks, dependencies, grading points and dimensionings, get the same kind of fields in parallel. Clone and copy helpers probably need a check so they carry the new fields. A test should set every new property on a line, read each one back, and confirm a clone keeps them.